Match rounds ignore the room time the player saved: every round still lasts a fixed 1200 seconds. When time runs out, the result is reported as a robber win even though the robbers did not escape. The game-over screen shows only the reason text. It never shows the win or lose panel and gives out no prizes or handbooks. Separately, a player's id is lost when they change weapon or respawn after death. Rounds should run for the saved room time, time-up should count as a robber loss, each player should get the right outcome panel with prizes, and the id should stay fixed.

Today JBNetworkGlobalInfo has a `roundTime` constant of 1200 seconds, set equal to one in-game day. Both the round start and the per-frame countdown use it, so the saved room time from UserdataController has no effect in a match. When `remainTime` reaches zero the host broadcasts "true^Time is up! Game over!". The first field of that string is the win flag, so a round that ends because the robbers never escaped is counted as their win. In JBRoomLogic.GameOver that flag is never read. It turns on the game-over node, sets the reason text and plays the game-over sound. That explains the missing panel and the missing prizes.

I'll remove `roundTime` and read `UserdataController.GetDefaultRoomTime()` in both places. The day and night timings (`dayTime`, `nightStartTime`) stay as they are. They drive the environment and are not the length of a round. I could read the saved time once when the round starts, but reading it every frame is simpler. It also means a test can shorten the room time after the round has begun and watch it end. The time-up broadcast will send "false^...". The cop-death message stays "true^...".

In GameOver I'll parse the flag with `bool.Parse` and pass it to PopGameOverNode. I expect that method to choose between `winNode` and `loseNode` and fill in prizes and handbooks, but I still need to check how it treats the local team. The cop's own client receives "true" when the cop dies and must see the lose panel, so the flag has to be read from the robbers' side. Using `bool.Parse` is stricter than before. Any caller that passes something other than true or false will now throw. The lobby test that calls `GameOver("x^Robbers escaped")` has to send "true^..." instead. I should also search for other callers.

The id problem has the same root in two places. The respawn code in JBPlayerLogic replaces `playerAttributes` with a fresh object from `GameDataKit.GetPlayerAttributes`. The two GameDataKit builders that make new attributes from existing ones (the weapon change path) copy hp, damage and so on, but not `id`. I'll copy `id` in both builders. In respawn I'll save the id before the team-specific reassignment and put it back afterwards, so the spy skin branch keeps it too. That is simpler than making GetPlayerAttributes know about a view.

The tests need updating. The HUD clock assertion moves from 19:5x to 29:5x, because the default saved time is 1800 seconds. The respawn test should record `photonView.viewID`, toggle a weapon, and check the id both after the toggle and after respawning. The cop-death test should check that the lose panel shows (and the win panel does not), that it holds exactly one prize, and that the handbook total went up by one.

A new robber test should set the room time to 5 seconds. It should then check that the round ends with "Time is up! Game over!", the lose panel, and one handbook gained. Next it should broadcast the cop-death message the way the cop's client does and check for the win panel with one or two prizes. Each prize should add one or two handbooks, so the handbook gain should fall between the prize count and twice that count. Summing `GetHandbookNum` over `allHandbookTagArray` gives a single count to compare before and after.